The title-screen login flow misbehaves in three places. The resume-or-discard prompt for a saved assessment does not pass its question and its Resume/Discard labels in a way the yes/no dialog accepts. After a saved login is discarded, the username box is locked even when the name did not come from the launch link. The terms dialog is only switched on after its choice has finished, so players never see it. All three should behave correctly.

In the saved-login branch, the call to resumeDialog.DisplayChoice uses the named arguments question, yesText and noText. The dialog's DisplayChoice probably takes message, customYesLabel and customNoLabel, so I rename the arguments to match and keep the same translated strings. When savedLogin is null, the code clears pinInputBox. It then disables the username field and prefills it whenever inputPlayerKey is non-empty. The comment beside it says this is meant only for a username that arrived in the deep link. So I narrow the condition to also require inputPlayerKey == deepLinkPlayerKey. A name the player typed, or one left over from a discarded save, then stays editable. I still need to check how deepLinkPlayerKey gets its value, probably from the deep-link credentials object. In particular, it must be empty or null when there was no link, so the comparison never matches by accident.

ShowTerms currently yields on termsDialog.DisplayChoice first and only then calls SetActive(true). The dialog is therefore hidden for as long as the player is meant to answer it. Starting a coroutine that drives an inactive object may also fail outright. Swapping the two statements fixes this, and the logging around them stays the same. Tests should pin down three things: the terms dialog is active while its choice is pending; the username field is locked only when the key matches the deep link; and the resume prompt shows the Resume/Discard labels.